In the ATV31 information topology panel, the caption label beside the hardware type value is still called `label1`. Every other caption on the panel has a descriptive name that matches its value label, such as `labelZone` with `labelZoneValue`. This one stands out. It makes the designer file and the control list harder to read, and it is easy to confuse when localising or editing the layout. Please give it a name that says it is the hardware type caption. The panel must look and behave exactly as it does now, in every language.

Right now the panel's InitializeComponent creates a Label called `label1` and fetches its localized properties with `resources.ApplyResources(this.label1, "label1")`. It then sets a transparent background, black text and a minimum size of 138 by 20, and adds the label to `Controls` next to `labelHardwareTypeValue`. The field declaration at the bottom also uses `label1`. Nothing is broken. The problem is only the name: it is the one generic name among otherwise paired names like `labelZone`/`labelZoneValue` and `labelStructure`.

I'll rename it to `labelHardwareType` wherever it appears: the constructor call, the property block and its comment header, the `Name` string, the `Controls.Add` call and the field declaration. The properties, the order of the `Controls.Add` calls and the other controls all stay as they are. I'm editing the designer code by hand because the change is small and mechanical. Letting the designer rename it should give the same result.

The risk is the resource key. `ApplyResources` matches entries by the prefix passed to it, so after the change it looks for keys like `labelHardwareType.Text` and `labelHardwareType.Location`. If the panel's .resx and any satellite culture .resx files still use `label1.*`, the call finds nothing and the label quietly loses its text, position and any other localized layout, with no compile error. Those resource files still need a look, and their keys need renaming for every culture. Any code-behind or other code that refers to `label1` also needs checking, although probably nothing does. A check should pin down that, in the default culture and in each localized culture, the hardware type caption still shows its expected text at its usual place next to `labelHardwareTypeValue`.